Two problems with the register bridge. First, a sale line sent without a quantity prints as 0.001 of a unit instead of one, so a till that leaves out "qty" for single items gets wrong line amounts and a wrong receipt total. A missing quantity should mean one unit. Second, any web page open in a browser on the till machine can post to the bridge and print receipts or run X/Z reports. Requests from browser pages served elsewhere should be refused with a clear message and print nothing. The till's own local page and ordinary programs must keep working.

When the bridge builds a sale line, it computes mult from DecOf(it, "qty") times 1000 and raises anything below 1 to 1. DecOf gives 0 for a missing key, so a line with no qty ends up with mult 1, which the device reads as 0.001 of a unit. The comment above it even says so. I want a line with no "qty", or a null one, to be one unit. I'll read the quantity once into a local qty that defaults to 1 when the key is absent or null, and build mult from it. A zero or unparseable qty keeps its current handling. The net/discount branch currently calls DecOf(it, "qty") again to put "3x NAME" into the name. It has to use the same qty, or a missing quantity would show up there as "0x".

For requests from other pages, the bridge currently takes any POST with no look at who sent it. Browsers add an Origin header to cross-page posts, and programs such as the till software normally send none. So the rule is: with no Origin header, go ahead as now. With an Origin that parses as an absolute URI whose host is loopback, also go ahead. Anything else is refused with ok false and "Bu sayfadan gelen istek kabul edilmiyor". A sandboxed or file page sends the literal "null", which does not parse as an absolute URI, so it is refused as well. Checking IsLoopback on the parsed Uri is cleaner than comparing strings against a fixed host and port. That way the till page works on any local port and under either localhost or 127.0.0.1. The check goes before the routes that act, such as /sections, /receipt and /report, so nothing reaches the device first.

The test helper Bridge.Post needs an optional origin so a test can act like a browser page. Leaving it null keeps every existing test sending the way a program does.

The tests should pin these things. The cash sale gets an extra "Ekmek" line with no qty, which must print as "Ekmek  1,000 x  kısım GIDA %1", and the total rises from 60 to 70. A new test posts a Z report from an https foreign origin and a receipt from origin "null". It expects the refusal message for both and checks that PrintedLength has not moved. It then checks that an X report from a loopback origin still answers ok.